Much of the UI manager's control-building and hover code is hard to follow because many types, fields and methods carry unreadable names. This includes the sprite atlas and sprite types and their lookups, the font type and the flag-keyed font table, the element kind enum, the control id, flags and group fields, and the hovered control. Anyone reading or extending the UI has to guess what each one means. Please give these descriptive names throughout the UI manager and its callers. Behaviour should not change: hover selection, sprite sizing, dialogs and font setup must work exactly as they do now.

The hover pass in UiManager walks uiElements, resets each control's HoverOrder to -1, and skips controls outside the current group unless they have FlagIgnoreGroup. It also skips non-interactive controls that lack FlagExclusiveHover. It computes a distance, which FlagZeroDistance forces to zero. It then sorts pressCandidates, gives each hit element its index as HoverOrder, and stores the first one, or null, as the hovered control. If hover logging is on, it logs the control's id, its font name and its rect. All of that reads through names that say nothing: the flags field, the group field, the id field, the candidate's element and the hovered-control field. The same is true of the atlas type, its sprite lookups, the sprite's pixel size, the font type and the font dictionary that the init routine fills. The logic is easy to follow. The names are the obstacle.

The cause is naming, not behaviour, so the fix is to rename. I could put readable wrappers or properties over the old members, but then every concept would have two names and the unreadable one would stay visible wherever it is declared. A file-level using alias would only help in one file. The better choice is a real rename: atlas type to UiAtlas, sprite type to UiSprite with pixelWidth and pixelHeight, font type to GUIFont, the dictionary to atlasByFlags, the flags, group and id fields to controlFlags, controlGroup and uiElementId, the hovered field to hoveredControl, the candidate's element to HitElement, plus FindSprite, LookupSprite, ShowSpriteDialog, CreateTextLayout and Util.ClampMin. I am leaving alone the names whose meaning I cannot yet pin down, such as the individual ElementKind members, the control's atlas field and the distance helper in Util, rather than guess wrongly.

UiManager is a partial class, so these members are used in several files. The hovered-control getter, the group check in the point hit test, the field declarations with the font dictionaries, the column-button and wrapped-label helpers, and the login dialog code all need the same renames in step. The many callers of the Util clamp and of ElementKind also need updating. I also want to search the project for any reflection or string-based references to the renamed members. UiControl's fields may be serialized somewhere, and that probably needs a look before I rename uiElementId, controlFlags and controlGroup.

One trap is the ShowSpriteDialog overload pair. The short overload forwards to the long one with alpha 1 and Color.white. Both must be renamed together, or the forwarding call no longer compiles. I also have to check that the new type names, especially GUIFont and UiSprite, do not clash with existing types or Unity types in scope. The three AddSprite overloads keep their name, and only their atlas parameter type changes, so overload resolution is unaffected.

Semantics stay as they are. The arc still computes steps from the sweep and clamps it to at least 2, and the division by outerRadius is still unguarded. The sprite AddSprite still returns null when it cannot size from an invalid index. The font table still uses Dictionary.Add, so it still throws on a duplicate key if init runs twice. I am not touching any of that here.

Compiling the whole project is the main check, because a missed reference fails the build. Beyond that, a test should confirm the behaviour is unchanged. With several overlapping controls, HoverOrder should follow the sorted candidate order and the hovered control should be the first candidate. With no candidates, the hovered control should be null. A group filter should exclude controls unless they carry FlagIgnoreGroup. Adding a sprite by an unknown name should report it, and adding by index with non-positive width or height should take the sprite's pixelWidth and pixelHeight. The font table should hold its fourteen entries under their flag keys.